The star-rating code in the score script is hard to read and maintain. Each branch that fades or hides the three star images is padded with throwaway float variables and Color locals with unclear, inconsistently numbered names (a0, a9, g, color4, color22 and so on), so it is hard to see which star each line affects. I want this code, and the similar alpha-fade code across the project, cleaned up into a consistent, readable form. Gameplay must not change: the stars should fade in and hide for each score band exactly as they do today.

Today the per-frame block compares `h` against `reach3star`, `reach2star` and `reach1star` and picks one of four mutually exclusive bands. In each band every star image either has its alpha raised by `1 * Time.deltaTime` from its current value or set to 0. Then the band's message goes to `Debug.Log`. The logic is simple, but each star update takes four lines. A float is computed first, then a Color copy is taken, the float is assigned to it, and the copy is written back. The locals run from `a` to `a9` and from `color` to `color22`, skipping odd numbers, plus a stray `g`. Telling which line touches `star2` in the third band means tracing those names.

The root issue is only readability. Because `Color` is a struct and `Image.color` is a property, C# forbids writing `star1.color.a` directly. A copy, modify and assign-back step is needed. The separate float adds nothing, though. I can compute the new alpha straight into the copy's `a` field. That makes every star update three lines. Each copy can be named after its star: `color1` for `star1`, `color2` for `star2`, `color3` for `star3`. Each `if` body is its own scope, so the same three names can be reused in all four branches without clashing. Every branch then has the same shape, and the only visible difference is whether a star's alpha grows or is zeroed.

I considered building a fresh `new Color(r, g, b, a)`, as a couple of the overlay scripts already do. I also considered pulling the repeated update into a helper. I'm keeping the copy-modify-assign form because it matches the rest of this file and the pause and map-select scripts. It also avoids adding anything new. The goal is a mechanical cleanup where behavior equivalence is easy to check by eye.

Equivalence is the main edge case. The new alpha still reads `this.starN.color.a` before the assignment back, so the value is identical. The band conditions, the zero assignments and the log strings stay untouched, and `fastpath.SetActive(false)` after the branches keeps its position. The same treatment goes to the other fade code in the project: the game-over and hurt overlays, the pause menu and map-select fades, the monster, effect and breakable-block fades, the `Weffert` scale growth, and the star display in `scorebar`. Each one drops its single-use temporary. Where two Color copies share a block, they get non-clashing names such as `color`, `color2` or per-star names.

There is no logic to unit-test here. The useful check is a play-mode run through each score band, confirming that the same stars fade in or stay hidden as before. I'd also check that the overlays and scene transitions still fade and trigger their loads at the same alpha thresholds.